Syncing a dispatch to the legacy system fails with a null reference when no product-to-legacy-code map is available. A missing map should be handled like a product with no map entry, falling back to legacy type code 1, so the dispatch still reaches the legacy database.

In UpsertDispatchToLegacyAsync, each cargo item gets its legacy type code from productLegacyIds using GetValueOrDefault with a fallback of 1. The comment above that call already says this: an unmapped product gets code 1, and the Kala name lookup in the SQL then uses that code's name, if it exists, in place of the local product name. That fallback only works when the dictionary exists. If productLegacyIds is null, the extension call throws before any fallback can apply. Where it becomes null probably depends on how the map is loaded upstream, and that still needs a look.

I'm keeping the fix local. A null-conditional on the lookup plus a null-coalesce to 1 treats a missing map exactly like a missing key, which matches the documented behaviour. The other option is guarding at the top of the method or replacing null with an empty dictionary where the map is built. That would touch code I haven't checked, and this spot is where the null actually breaks things. The names and plate formatting around it stay the same. A test should pass a null map and check that every item gets code 1 without an exception. Another should confirm that mapped products still get their own codes.